The cursor manager's change events are unreliable. Highlighting or selecting a target never raises the manager's CursorTargetHighlightChanged or CursorTargetSelectionChanged for that target, although un-highlighting and deselecting do. Deactivating the active cursor without a replacement leaves CurrentCursor set and raises no cursor-change notification. Listeners need both.

In the highlight and select paths, the manager adds the new target to HighlightedCursorTargets or SelectedCursorTargets and calls its OnHighlightChanged or OnSelectionChanged. It never records that target in highlightedChangedTargets or selectedChangedTargets. Those lists probably feed the manager-level events, so only the targets losing state get reported. I'll add the target to the list, but only when its Highlighted or Selected flag is still false before the per-target call. That way, re-highlighting an already highlighted target doesn't produce a spurious notification. Separately, in the cursor activation code, the branch where only a previous cursor exists calls OnCursorActivate(false) and stops. I'll clear CurrentCursor there and raise OnCursorChange with null as the new cursor and the previous one as the old.

The test should extend the existing scenario. It subscribes to both manager events, then calls Select(null), Highlight(target) and Select(target). It should assert that each per-target event is followed by the matching manager event, in that order.